Each test file assembles its own small piece of the game scene by hand. This test file has a private helper that adds the skill, furnace, garden and mythical block controllers plus GameLogic, gives the mythical controller an empty item list, and ticks once. Other test files wire up screens, mythical machines and team managers in their own ways. As a result the tests run against scenes that differ from the real one and from each other.

Save and load tests should start the game the same way every other test file does, through one shared way of starting mining. The local setup should go away.

Right now the save tests start the game through a private static StartGame helper. It adds SkillController, FurnaceController, GardenController, a MythicalBlockController whose MythicalGameObjectsList is an empty new list, and GameLogic. Then it calls StandInPlayer.Tick(0.01f) so GameLogic's Start loads the save. Every test here that needs a running game goes through it: the quit-and-continue test, the tampered-save test, the migration test, the JSON round trip, the idle-income helpers PlayAndLeave and ReturnAndCollect, and both reset tests.

The trouble is that this is only a handmade part of the scene. The empty mythical list means no mythical definitions or machines exist. No UIScreenManager, TeamManager or IronSource script is present unless a test adds one. Other test files rebuild their own partial scenes in the same way. The ability tests, the contraption upgrade test, the ad and offerwall tests and the team tests are moving to a shared StartMining that is probably defined in a common test base. That lets them rely on UIScreenManager.Instance, TeamManager.Instance and mythical machines that get put in the scene. The save tests should start through that same path so a load runs against the scene the rest of the suite uses.

I could keep StartGame and have it forward to StartMining. But that leaves two names for one thing, and the doc comment about GameLogic's Start loading the save would describe the wrapper rather than the real work. Dropping the helper and calling StartMining at each site is clearer. It also matches how the other files read. QuitAndForget, BuildResetScene, BuildReturnRewardScreen and the SaveFile path stay as they are.

A few cases need care. Some tests call StartMining twice in one run, after QuitAndForget or after GameData.resetData. So StartMining has to build a fresh scene each time and must not find leftovers from the first start. That needs a look in its definition and in what QuitAndForget tears down. The tampered-save and reset tests call BuildResetScene before starting, and ReturnAndCollect calls BuildReturnRewardScreen first. StartMining must therefore add to the existing scene rather than clear it, or those screens and buttons would vanish. ReturnAndCollect stops the "IdleIncome" timer right after starting. If the fuller scene ticks longer or runs more Start methods, picks could be earned before picksBefore is read, so that ordering matters. The reset test expects PlayFabClientAPI.IsClientLoggedIn() after StandInPlayer.Advance(1f), which the shared start has to allow.

I also need to check the real mythical definitions. With them in the scene, saving and loading might now serialize mythical items that the empty list used to hide. If so, the round-trip and migration tests compare more state than before. The assertions should still hold, because they check picks, pickaxe levels, runic dust and biomes, but the JSON round trip may pick up extra fields.

The tests should keep pinning what they pin today. Quitting saves and the next start restores currentPicks, the block inventory, biomesUnlocked and artifacts. A hand-edited save gives loadSucceeded false, leaves currentPicks at 0 and is not overwritten. An old-format save migrates. The idle reward appears only when due and is collected once. A reset clears the player and starts the tutorial, or marks it done when skipped. None of the assertions should need to change. If one does, it shows where the old partial scene differed from the real one, and that difference is worth understanding rather than papering over.